The class summary comments on the admin edit pages, such as the university add/edit page, currently sit inside the class and attach to the first private field instead of to the class. IntelliSense and generated documentation therefore describe a BLL field as "the page". Each description should document its page class. A misspelled local variable in the upload code should also be corrected.

In CollegeSchoolEdit, the XML summary saying the page adds or edits one university, with hidID holding the ID and 0 meaning a new record, is placed inside the class body. It sits directly above the private _collegeBLL field, so the compiler and tooling bind it to that field. The class itself ends up with no documentation. HighSchoolEdit and CollegeSchoolResInfo have the same misplacement, so I'm fixing all three the same way. I'm moving each summary block above the class declaration and leaving the text unchanged. Rewording the comments or keeping them in place with added field docs would not fix the actual problem, which is where the comment attaches.

While in this file I'm also renaming the local NewFileFullNmae to NewFileFullName in the upload helper. It is used only for the SaveAs call just below it, so that is the only other spot to update. Nothing changes at runtime. A build with documentation output should now show the summaries on the classes.